Files whose names contain characters that are special in URLs or query strings, such as "+" and "&", do not survive the union sync round trip reliably. Sync should handle such names exactly, and the test fixture should exercise them, not only plain spaces.

The test fixture seeds a fake server file list through a local Add helper. Each entry carries an Id, a VerId, a FolderId, a Name and, by default, content that is the name's UTF-8 bytes plus " bytes". Today the only unusual name is "notes with space.txt" in folder 10. That covers spaces but says nothing about "+" or "&". Those are the characters most likely to break if a name is put into a query string or form body without proper encoding: "+" can decode back to a space, and "&" can split a parameter. I rename that fixture file to "notes with space+plus&amp.txt". Every test that uses folder 10 then runs against the harder name, with no extra fixture entry that could change file counts or ids.

The sync code that builds request URLs or local paths probably needs fixing so names are escaped and unescaped symmetrically. I still need to check that code. Any assertion that expects the old name, or a downloaded file path built from it, has to be updated too. The test should pin that the local file name matches the server name exactly and that the content bytes come through unchanged.